Printing exam reports has two problems. First, printing removes rows from the loaded data, so a second print or a preview followed by a print shows only the last report. Every print should include all loaded reports. Second, long text does not continue onto a new page. Long findings ("see") text runs past the bottom of the page. Long hint text starts a new page that prints the whole report again from the start, so the same text can repeat. Text that overflows should continue on the next page from where it stopped, without running off the page or repeating.

Today `m_mthInitPrintContent` sets `m_dtData = table`, so both names refer to the same DataTable. `m_mthPrintPage` prints one report per page. While more than one row is left, it removes the printed row and asks for another page. With three rows, the last page leaves one row behind, and that loss is in `table` as well. The next print run starts from that single row. This is why a preview followed by a real print loses reports.

I will make `m_dtData` a copy of `table`. I will also refill it from `table` in the final branch of the page logic, which is currently empty. That way each run starts with the full set. I could instead reload the data from its source before each print. Copying is simpler, and with a copy `table` stays untouched. The new init path will check for a null `table`. The refill in the last-page branch does not, so I need to confirm that `table` is always set once printing has started.

The findings overflow check is unreachable. After `intY += 18` and `intX` is reset to `e.PageBounds.X + 35`, the code tests `intX >= e.PageBounds.Width - 45`. That can never be true right after the reset, so the page-foot test inside it never runs and the text keeps drawing below the page. The loop inside it that trims and removes entries from `strArr` is also hard to follow. I will move the `intY >= e.PageBounds.Height - 100` test up one level so it runs after every line break. In the hint section the foot test does run. But it only sets `HasMorePages` and returns. `GetVO` then copies row 0 again on the next page, so the same hint prints from the beginning. With long enough text, that can produce page after page.

To carry text across pages I will keep the unprinted remainder in two fields, one for findings and one for hint. `GetVO` already runs for every page. After loading row 0, it will replace the relevant text with the stored remainder and clear the field. When findings text is carried over, the hint is emptied, because the hint comes later in the layout and would otherwise print on this page and again afterward. The remainder is the tail of `strArr[i]` from `j + 1`, followed by the later entries joined with "\n". This rebuilds the text so it can be split again the same way. Joining on "\n" is probably right if `strArr` came from splitting on newlines, but I still need to check that. Because the early return leaves row 0 in the table, the page logic keeps that row for the next page, so the remainder and its row stay matched.

Edge cases come from the index `j`. I am assuming `j` is the last character already drawn from `strArr[i]`. If `j + 1` equals the length, `Substring` returns an empty string, which is fine. If it could go past the length, it would throw, so I need to check the bounds of the drawing loop. I also need to look at how the rest of the row (header, findings) prints on a page that continues hint text, because `GetVO` only swaps out the hint in that case.

Tests should check the following. Printing three rows twice in a row gives three pages each time. A findings text taller than the page continues on a second page with no line lost or repeated. A long hint also continues rather than restarting, and the run ends. Text that ends exactly at the break point does not produce an empty extra page or an exception.